When I navigate to the Accumulators tab with a selected member in the route, the page ignores that member if the tab is being created by that navigation. It shows whichever member it loaded first. The page should show the requested member's accumulators so deep links and cross-tab navigation land on the right person.

Today qpMember is a plain auto-property bound through QueryProperty to Routes.SelectedMemberParam. When Shell creates the tab page as part of the navigation, it assigns the query only after the page has appeared and loaded its first member. By then the initial load is done, and nothing reacts to the late value. The page keeps showing the default member. I don't want to reorder Shell's lifecycle or add a delayed reload in OnAppearing. The simplest fix is to act at the moment the value arrives. I will give qpMember a backing field and a setter that calls LoadDataAsync, discarding the task.

The setter only reloads when the value is non-empty and MemberSelector?.CurrentSelection is already set. If the query arrives before the first load, the normal load path probably picks the member up, and a second load would be redundant. Null-conditional access covers setting the value before the component exists. I still need to check that LoadDataAsync actually reads qpMember. A test should open Accumulators for a given member via navigation and assert that member's data shows.